The security data factories no longer match the shared security enums. They still refer to old member names: RoleTypes.Base, UserType.Ordinar and UserType.Binding, UserActionType.BlockUserGlb, and the AdminPowers values None and Full. Because of this, the user and role factories do not build against the domain enums. The admin-powers switch is also confusing: the branch that grants admin rights is keyed on "None", and the branch that takes them away is keyed on "Full". The factories should use the current names: Implicit and Explicit roles, User, Admin and BlindAdmin user types, and On/Off admin powers. Behaviour should stay the same, so role assignment, admin listing and inactivity blocking keep working.

The user factory in RalleRo.Data.Factories.Security relies on several enums. RoleTypes.Base marks the implicit "Базовая роль" when it computes IsBaseRole and when it looks that role up. UserType.Ordinar and UserType.Binding decide who counts as an ordinary user and who counts as an admin in GetAllUsers. AdminPowers None/Full chooses whether a user is promoted or demoted. UserActionType.BlockUserGlb is logged when the inactivity sweep disables an account. The role factory next to it still uses RoleType.Base, RoleType.Regular, UserType.Regular and PermItemType.Organ. Together these show the factories were written against names the domain no longer exposes in that form.

The cause is a rename on the domain side. Role types are now Implicit and Explicit. User types are User, Admin and BlindAdmin. The permission item for an organisation is Org. I plan to map each old name to its current counterpart rather than add aliases or local copies of the enums. Keeping a private RoleTypes or Ordinar constant would only hide the mismatch and let the two sides drift again. Because the stored columns are ints cast from these enums, the mapping has to keep the meaning of each value. Base becomes Implicit, because the base role is the one every regular user existing when it is created gets without asking for it. Ordinar and Regular both become User. Binding becomes BlindAdmin, and it stays in the admin group next to Admin in GetAllUsers. The role factory also needs a using for QuasaNex.Domain.Items.Security.User.Enums so it resolves UserType there.

AdminPowers needs more care than a plain rename. Today, passing None sets the user to Admin, and passing Full sets them back to Ordinar and gives them the base role if missing. That reads inside out. With On and Off, the branch that sets Admin is keyed on On, and the branch that demotes to User and adds the base role is keyed on Off. The body of each branch stays as it is. Because the mapping crosses over, I still need to check every caller of this method. Each one must now pass On when it means to grant and Off when it means to revoke. I also need to check the enum's numeric values, in case anything persists or transmits them.

The inactivity sweep keeps its selection: enabled accounts of UserType.User, each disabled after 90 days without a login, with the same message text. Only the logged action changes from BlockUserGlb to BlockUser. I should confirm that BlockUser is the action that audit views and filters expect for automatic blocks.

Other places probably reference the old names too. That includes the band and tree-view code and anything reading UserActionType in logs. They need the same sweep so the whole project builds against one set of enums. The "Базовая роль" name check stays as it is, both in the exact-match form and in the case-insensitive lookup.

A test should pin down four things. First, setting powers to On makes a User into an Admin. Second, Off turns an Admin back into a User and attaches the implicit base role exactly once. Third, GetAllAdmins returns both Admin and BlindAdmin accounts, while GetAllOrdinarUsers returns only User accounts. Fourth, IsBaseRole is true only for the Implicit role named "Базовая роль", and the automatic block writes a BlockUser entry for a User idle past 90 days.